View models that validate user input keep an integer validation-state property beside their error string. Examples are the pulse width here and the dialog's name field. This state duplicates what the error-state tracking already records. The redundant state should go, leaving one source of validation truth.

Right now the pulse width validation path does several things. It calls SetErrorState("PulseWidth", info), converts info.ErrorType through ErrorStateFlagToValidationState into PulseWidthValidationState, sets PulseWidthErrorString and notifies the parent. That integer, documented as 0 correct and 2 error, only mirrors the error type already passed to SetErrorState. Each copy is one more field, property and change notification to keep in sync. The name field in the dialog view model follows the same pattern with NameValidationState. I'll remove the field and property from both. SetErrorState and the error strings stay as the way errors are tracked and explained.

Other code that binds to or reads PulseWidthValidationState or NameValidationState will break, and views probably bind to them for styling. I need to search the XAML and any other view models and move those bindings onto the error-state mechanism. If nothing else uses ErrorStateFlagToValidationState after this, it may become dead. A test should check that invalid pulse width input still records an error state and error string, and still calls ValidationUpdated on the parent.